Several public methods on the vacation manager service have misspelled names. Callers ask for recommended products through GetHotSujoinProductList, and the customer lookup behind GetCustomerInfo goes through GetParentDistributroByInfo. Other service methods in related controllers have similar typos ("Passenge", "Exits"). These names are hard to find by search, look careless, and invite new misspellings as more code is added. The methods should carry correctly spelled names everywhere they are declared and called, so that every controller builds against the corrected service API. Behaviour, arguments and results must not change.

In this controller, each product detail and booking action loads HotInformation by code and resolves the departure city. It then fills HotSubjoinProductModels by calling _service.GetHotSujoinProductList(1, channelsType, ProductType, TravelDays). The member-facing actions pass channel 1 and the distributor-facing actions pass channel 2. Separately, GetCustomerInfo(string info) calls _service.GetParentDistributroByInfo(info) and returns the result as Json. "Sujoin" and "Distributro" are simply misspellings. The property they feed is already spelled HotSubjoinProductModels, and the model type is CrmDistributorsModel, so the intended words are clear.

The service class is where the names come from. Its doc comments describe "推荐产品" (recommended products in the same channel and line type, nearest travel days first) and "按编号或名称查找大客户" (look up a major client by code or name). I am renaming the declarations there to GetHotSubjoinProductList and GetParentDistributorByInfo. The signatures, the SQL and the return types stay exactly as they are. Once the declarations change, every call site has to follow or the build breaks. In this file that means six recommended-product calls and the one call in GetCustomerInfo. Each call keeps its literal arguments: count 1, channel 1 or 2, and the product type and travel days from HotInformation.

I could leave the old names as thin forwarding wrappers, possibly marked obsolete, so that callers migrate gradually. I don't think that is worth it. The callers are controllers inside the same solution, not an external API. A clean rename lets the compiler find every remaining reference, while a wrapper would keep the typo alive and searchable. The other controller under the Vacation.Controllers namespace needs the same treatment. So does the call-center controller, which uses GetMemPassengeList, AddMemPassenge, ModifyMemPassenge, DeleteMemPassenge and CheckLoginNameIsExits, and a GetLeavingLsit call there also looks misspelled. All of these should be corrected in the same pass so nothing is left half renamed.

Some things fall outside the compiler's checks and still need a look. Views, JavaScript, or any reflection or string-based lookup that names these service methods would not fail at build time. Action names are not touched here, so GetCustomerInfo and the route names stay the same and client-side AJAX calls to them are unaffected. I also leave alone the oddly doubled GetHotHotInformationByCode, because it is not a misspelling and renaming it widens the change for little gain. I also need to check whether any interface declares the old method names. If one does, it must be renamed together with the implementation.

This is a rename only, so there are no new edge cases in the logic. The null dereference risk on HotInformation and the session casts in the surrounding code behave exactly as before. The main risk is a missed call site, and a full solution build catches that for compiled C#.

For tests, the strongest check is that the whole solution compiles with no reference to the old names left anywhere, views included. If there are service-level tests, they should call the renamed methods and confirm the same results as before. For the recommended-product query, that means the row limit is honoured and rows come back ordered by closeness in travel days. For the distributor lookup, a match on either DistributorsCode or Name should be found.